The AWS monitor data processors each hard-code a bare number as their category id. The EventBridge rule processor uses 5, the account processor uses 1, and so on. These magic numbers are easy to mistype or duplicate and hard to match to categories. I want one shared, named source of truth for them.

Right now EventBridgeRuleMonitorDataProcessor overrides CategoryId with a literal 5. Its siblings do the same with their own literals: account 1, SQS queue 2, dead-letter queue 3, SNS topic 4, Lambda 6, CloudWatch alarm 8. Nothing ties a number to a category except its placement next to CategoryName, and nothing stops two processors from claiming the same id.

I'll put the ids in a single static class of named constants, ResourceCategoryIds, in the Gallerel.Agent.Aws.Models namespace. Each processor then references its constant, such as ResourceCategoryIds.EVENTBRIDGERULE, and gains the matching using directive. Using const ints keeps CategoryId an int and keeps every existing value, so downstream consumers see no change. I'm not using an enum because that would force casts or a change to the base signature. Other processors outside those listed still need a look for literals. A test should pin each processor's CategoryId to its previous value, 5 for EventBridge, and assert that all the ids are distinct.